The migration that converts global delay action values to seconds (multiplying by sixty) does not handle records that contain more than one global delay action. When a rule's `RuleJson` actions, or an `ActionConfiguration`'s `ActionConfigurationInputs`, hold several such delay entries, only one of them is converted and the rest keep their old value. Every global delay entry in every record should be converted exactly once, so that rules and action configurations with multiple delays behave correctly after the upgrade.

Each of the two SQL blocks builds a `GlobalDelayActions` CTE from `OPENJSON`. It yields one row per matching array element, carrying the record `Id`, the element's `StepIndex` (the JSON key) and the `OldValue`. The block then runs an `UPDATE ... FROM` that joins the table to the CTE on `Id` alone. When a record has two or more delay steps, the join produces several source rows for one target row. SQL Server applies only one of them, and which one it picks is not defined. Each `JSON_MODIFY`-style rewrite also starts from the original column value, so the other steps' updates cannot stack within a single statement.

My fix is to go through the array positions one at a time. I compute `@max` as the largest key cast to int across all records, loop `@i` from 0 to `@max`, and add `StepIndex = CAST(@i AS NVARCHAR(10))` to the join. Each pass then matches at most one CTE row per record. The CTE is re-evaluated every pass, so each pass sees the values the earlier passes wrote. I prefer this to a recursive CTE or a cursor because it keeps the existing update body unchanged. If a table has no rows, `@max` is NULL, the `WHILE` condition is not true, and nothing runs. The key is cast to int, which probably assumes the paths are arrays; I should confirm that. The existing non-idempotency note still applies.

A test should seed a rule, and separately an action configuration, with two or more global delay steps at different positions, including a gap. It should check that each step is multiplied exactly once and that non-delay steps, and records without delays, stay untouched.